Two payroll reports return wrong data. The manpower exit report should show each leaver's gross wage from the month before the current date, but the amount comes back empty for January through September. The cut evidence report ignores the caller's extra filters, such as a department condition, for any employee who has no last payment date, so staff from other departments appear. Both reports need to give correct figures: the previous month's amount for every month, and filters that apply to every employee the report returns, including those still being paid.

In the manpower exit select, the AMT_EE subquery matches P1.PERIOD against the previous month of @Curdate. It builds that key with CONCAT of YEAR and MONTH, and MONTH returns an integer with no padding. February 2024 therefore looks up "20241", but stored periods look like "202401", so nothing matches for single-digit months. October to December happen to work. I will pad the month to two digits with RIGHT(100+MONTH(...),2), which gives "01" through "12". It stays inline, so the existing date arithmetic, including the January rollover to December of the year before, is left as it is. A FORMAT-based rewrite would also work, but it is a larger change than needed.

The cut evidence query ends its WHERE with a bare "LAST_PAYMENT_DATE is NULL or LAST_PAYMENT_DATE > (...)". After that it appends query.UQuery and query.XQuery, which start with "and". AND binds tighter than OR, so the result reads "NULL or (later-than-start and filters)". Anyone with a null last payment date skips every caller filter. Wrapping the two OR branches in parentheses makes the filters apply to both. I want to leave the rest of the query alone and change only this grouping. The same unbracketed pattern appears in several head-count and family-wage queries in another DAL file, and they need the same parentheses. Other queries that append UQuery or XQuery after a top-level OR still need a look.

Tests should cover both cases. For the manpower exit report, put wages for 202401 and 202402 in FIN, ask for February, and expect the January amount. For cut evidence, add two employees with null last payment dates in different departments, filter on one department through XQuery, and expect a single row. A December or January case would be worth adding to show the padding has not broken the year rollover.